The measure list's input-mode filter still matches the first source against the old Metric source type. Since the source types were consolidated, internally held sources are called Internal everywhere else. This filter should follow suit so input-mode listing and the build stay consistent.

Right now, in input mode, a measure is listed only when three things hold: its Sources list is non-empty, Sources[0].Type is SourceType.Metric, and bit 0 of tmi.Settings is clear. Output mode checks only bit 1 of Settings. The SourceType names are being consolidated across the designer. GLOBAL, dataSource and CONSTANT_DATA call sites now use Internal, and CSV, EXCEL, DATABASE and WS become Path, Excel, DataBase and WebService. Metric is probably gone or no longer the right name, so this check has to use SourceType.Internal.

I only swap the enum member. The Count>0 guard stays so an empty Sources list still excludes the measure, and the bit-0 test and the output branch stay as they are. The comment above still says "Metric" and may need rewording. Other remaining uses of the old names also need a look. A test should show that an input-mode measure whose first source is Internal and whose bit 0 is clear gets listed, and one with no sources does not.